For the CM700d plugin, when a stored setting belongs to a different instrument, the "cannot apply" reason should say the instrument does not match, not point at the plugin. The combined SCI_SCE measurement mode should also compare as SCI, so comparisons and rejection messages read correctly.

In this view model, the switch that turns a `CM700dMeasurementModeEnum` into a `CompareSpecularComponentEnum` maps SCI_SCE to INCLUDE, while SCI maps to SCI. For a combined SCI+SCE measurement, the SCI component is the sensible reference for comparison, so SCI_SCE should map to SCI like plain SCI does. I am not adding a separate INCLUDE path. Other files in this change already move the plugin onto reworked shared enums, such as `CannotApplyCause.None`, `ConditionNotMatch` and `GroupTraitType.SpecularComponents`. INCLUDE probably no longer fits that set, but I still need to confirm whether it is removed.

The applicability check's else branch sets `CannotApplyCause.CorrespondingPlugIn`. That reason is wrong when the real problem is that the target instrument differs, so it becomes `InstrumentNotMatch`. The sibling methods both switch to `ConditionNotMatch` in the same change, so only the instrument cause stays distinct.

Tests should pin down three things. SCI_SCE should yield SCI. The SCI and SCE mappings should stay as they are. A mismatched instrument should return false with `InstrumentNotMatch`.